The on-screen keyboard setup builds its three key rows from arrays named texts, texts2 and texts3. From those names alone a reader cannot tell which array is which row without reading the letters. The arrays should be renamed so each name says which keyboard row it holds. Behaviour and layout must stay exactly the same. This is part of a wider tidy-up of vague numbered names across the game's GUI code.

The keyboard setup builds three horizontal button groups, one per row. Each group gets its LeftTop, and leftTop.Y moves down by buttonSize.Y after each row. Each row's letters go into a local string array that is passed to AddKeyButtons. Those arrays are called texts, texts2 and texts3. The numbering only shows the order they were declared in, not what they hold. The contents do say it: "q" through "p" is the top row, "a" through "l" the middle row, and "z" through "m" plus "." the bottom row. So I'll name them by position: topRowTexts, middleRowTexts and bottomRowTexts.

Naming them by position rather than by their first letter keeps the names correct if the letters change, for example for another keyboard layout. Each array is local to its own block of setup code and is used only in the AddKeyButtons call right after it. That makes the rename purely mechanical. The letters, their order, and the group positioning stay untouched. The same kind of cleanup is happening in other screens, such as naming the credits handler and renaming the numbered button-size variables, so the style stays consistent. No new test is needed. A check that the keyboard still shows the same 10, 9 and 8 keys in the same rows would confirm nothing changed.